The date editor can always be left empty, even in fields where a date is required, so records end up saved without one. Escape with the calendar open also can't be made to just close the calendar. Required date fields should refuse leaving empty, and dialogs should be able to have Escape close the calendar first.

Right now DateEditor only carries an autoFormat flag and a SetEditorValue setter. Nothing stops focus from leaving while Value is null, and the editor has no setting about Escape while its drop-down is open. I'll add an allowNull flag that defaults to true, so existing callers keep today's behaviour. Then I'll override OnValidating to set e.Cancel when allowNull is false and Value is not a DateTime, and still call the base method. Cancelling validation fits WinForms better than forcing a default date in, which would hide the missing input.

For Escape I only store a flag and expose a getter. The dialog-side key handling, probably DialogKeyHelper, still needs a look to see whether it should read GetEscapeClosesDropDown; today it only checks ComboBox and AutoCompleteCombo drop-downs. Tests should check that validation is refused for a null or non-DateTime value only when SetAllowNull(false) has been called, and that a real date passes.